In EliteBossLevelChoiceDialog.setData, the names do not describe what they hold. The parameter `arguments` holds the elite boss levels, and the local `data` holds an instantiated row renderer, not data. This makes the row-layout code hard to follow. The same unclear naming turns up in other dialogs. Rename these so the code says what it means, and change no behavior.

Today setData takes an array called `arguments`. It stores the array in m_levelData and sizes the layout from its length: `half` is m_rendererHeight times the count, divided by two, and startY is half minus 32. It then instantiates one m_renderer per entry. It parents each one, scales it, positions it at startY minus m_rendererHeight times the index, and calls setRendererData with the index, the entry's AddSceneName and buttonEvent. The loop variable for the renderer is called `data`, which is confusing next to m_levelData and the real level entries. `arguments` says nothing about what is passed in. I'll rename the parameter to `levels` and the renderer to `row`, which matches the comments about rows.

This is a pure rename. The arithmetic, the close-button position, the index passed as the id and the buttonEvent mapping must stay the same, and the clickEvnet name stays as it is. Callers pass the argument by position, probably, so they need no edits, but a named-argument caller would break, so a quick search is worth doing. The other files with the same naming problem get the same treatment. A test only needs to confirm that rows still land at the same positions and that clicks still resolve the right MapID.